The using section at the top of this file has piled up many imports and an alias that the code no longer uses, such as the processing-block, instrumentation, debug, data-format and localization namespaces. This adds noise, hides the real dependencies and creates needless coupling. The file should import only what it actually references, and it should build and behave exactly as it does now.

This file pulls in namespaces covering processing blocks, hardware drivers, instrumentation and transducers, conditioning, system, debug, data format and data types, and user interface and localization. It also declares an alias, block, for the processing-blocks namespace. I believe most of these are stale and that the body only uses the application, calculations, hardware, storage and utility namespaces, plus System.Threading, System.Resources and the file and App2270 aliases. Several sibling files in the same namespace carry the same kind of leftover imports, so I am cleaning them up in the same pass instead of doing them one at a time.

The risk is removing a using that something still relies on, such as an extension method, an attribute or the block alias. In those cases the compiler, not a text search, is the real check. The other risk is a type name that used to be ambiguous and now resolves to a different type. So the test is a clean build with no new errors, and the existing tests behaving as before.